Temperatures downloaded from the controller come out wrong: a run that logs both the ESC and motor temperature sensors should show plain Celsius readings, matching what the thermistors actually measured. Users compare these values against real limits, so they need to be right.

The download parser turns each temperature byte into a reading. With tempB set, it treats the byte as a fraction of 256 times 3.3 and uses tempR2 to get a resistance. A zero byte becomes 1. It then solves R = R0 * e^(B(1/T - 1/298.15)) for T. That formula works in Kelvin, so my guess is that the Celsius step is missing or slips somewhere, and that both temperature channels take the same path. I still need to confirm that by reading the conversion code. The fix goes in that conversion, not in the plotting or the text export, so every consumer of DataPoint gets Celsius.

The test I want adds a third run to the simulated log. Its mask, 3000, turns on both temperatures, and every record carries 0x80 in both bytes. That puts the sensors at about 10.2 kOhm, which is 24.5 °C. The test should assert, after rounding to one decimal, that every data point of Runs[2] has Temperature and MotorTemperature equal to 24.5. Checking both channels catches a fix that reaches only one of them. Using a mid-scale byte keeps the expected value away from the zero guard.